When the yuanfen (fate/affinity) panel is the one open in the disciple view, refreshing it does not update it for the selected hero. It should show the current hero's yuanfen data, just as the info panel refreshes when it is open.

FrushYuanFen checks which panel is active. If infoPanel is active, it gets the DiZiInfoPanel component and calls ChangeRole(currentHero). If the yuanfen object is active, it also asks for a DiZiInfoPanel. The doc comment on the method says that elsewhere the yuanfen object is treated as a DiZiYuanFen. So the lookup on yuanfen probably returns null, and ChangeRole either throws or never reaches the component that draws the yuanfen view. The fix is to request DiZiYuanFen from yuanfen and call its ChangeRole with currentHero. I'll still check that DiZiYuanFen actually exposes a ChangeRole that takes this hero type.

The infoPanel branch is correct and stays as it is. I'll reword the doc comment so it no longer describes the mismatch. A test should open the yuanfen panel, switch heroes, call FrushYuanFen, and confirm the view shows the new hero's data with no null-reference error.